Re-importing corrected error rows through `BLL_PreImport.ImportError` has no test coverage. A user exports rejected rows, fixes them in Excel and loads the sheet back, either as .xls or .xlsx. We need a test that pins down the expected outcome:

- Fixed rows for this store and month land in the import data.
- Their error records are cleared.
- Rows that are still bad stay as errors.
- Rows that don't match a known error for this store are not imported.
- The import log shows the error-data import with correct counts.

Without this, regressions in the correction workflow go unnoticed.

`ImportError(saleDate, salesRoomId, path, ui)` takes a spreadsheet of corrected rows. Each row carries ErrorID, SalesRoomID and SaleDate, then 文件 and 原因, then the project's mapped fields. The existing tests in this class cover the normal import path with the `Sql`, `Excel`, `Rows` and `Ui` helpers, but nothing exercises the error re-import. I want one scenario that covers the filtering rules, both workbook formats and the bookkeeping together. I'm using the existing helpers instead of a separate fixture. I still need to confirm that `Excel` picks the format from the file extension, since the test relies on that.

The setup seeds three `OB_InputError` rows for store 7 in 202401 (5, 6 and 15). It sets the file set extension to XLS and maps ISBN, 书名, 定价 and 销量 for project 7. The first workbook mixes four cases:
- a good fix for 5;
- a row for 6 whose title is still empty, so it should fail;
- ErrorID 9, which has no error record;
- ErrorID 5 but for store 8.

I expect `IsError` false, `RowCount` 4, `SuccCount` 1 and `FailCount` 1. The two unmatched rows should count as read but be neither imported nor failed. A second call uses an .xlsx containing a fix for 15, so both formats are exercised even though the file set says XLS.

Afterwards `PreImport_Data` should hold 5/三体/2 and 15/活着/3 in insertion order. `OB_InputError` should keep only 6, which proves that successful rows clear their error and the failing one stays. `PreImport_Log` should have two rows flagged `IsImportErrorData`, reading 1,2 and then 2,1 for DataCount and ErrorCount. These look like running totals of imported data and remaining errors, probably, and I'll check that against the log-writing code before asserting them.